The grid's UserAddedRow event is wired to a handler that does nothing except carry a comment saying channels are assigned when the first value is committed. This dead hookup is misleading and clutters the form. Remove it without changing how user-added rows behave.

In the designer setup, DataGridView1.UserAddedRow is subscribed to DataGridView1_UserAddedRow. That handler's body is only a comment saying the new row gets its channel when its first value is committed through CellValueChanged. So the subscription runs on every user-added row and does nothing. Its only job is to document behaviour that really lives elsewhere. A reader who sees the wiring might assume row-creation logic sits there, which it does not. The honest fix is to delete both the subscription and the empty method together. If I removed only one, I would leave either a dangling reference that fails to build or an orphan method.

I will keep the RowsAdded, RowsRemoved, SelectionChanged and UserDeletingRow wiring exactly as it is. Behaviour should be unchanged. I should still check that CellValueChanged is really where channels get assigned, and a quick manual check of adding a row and entering a value should confirm the channel still appears.